The add and remove accessors of the ThumbnailChanged event in the EVRALIX.Workbench code use local names like eventHandler, eventHandler2 and value2. These say nothing about their role in the retry loop, so anyone reading or reviewing the subscription logic has to work it out from scratch. The locals should have descriptive names, and the behaviour must stay exactly the same.

Both accessors do a lock-free update. They read the current delegate in ThumbnailChanged, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. If another thread changed the field in the meantime, they retry. The loop runs while the value CompareExchange returns differs from the snapshot it compared against. With names like eventHandler and eventHandler2, it is easy to mix up which local is the snapshot and which is the freshly observed field. The name value2 also sits right next to the accessor's own value parameter, which is confusing.

I'll rename only. The snapshot becomes oldHandler, the value read back becomes currentHandler, and the candidate delegate becomes newHandler. The control flow stays as it is. I'm not switching to a field-like event or a lock, although the code's shape suggests it. That would change how the accessors synchronise, and this task is about readability only. The same renames apply in add and remove so the two accessors stay parallel. The casts, the ref to the backing field and the loop condition all stay unchanged. Since it's purely renaming locals, nothing outside these accessors needs to change. Existing tests that subscribe and unsubscribe handlers and then raise ThumbnailChanged should behave as before. A concurrent subscribe/unsubscribe test would confirm the retry loop is still correct.